The core library still uses the old ObleVo namespaces, while the product is now AccuChekConnect. Code in the Web area, including the association name generator, has to live under the new product namespace and use the renamed user interface type. Mismatched names keep the pieces from building together.

Today AssociationNameGenerator sits in Telvimex.ObleVo.Core.Web and imports AppResources from Telvimex.ObleVo.Localization.App. It builds a label from the last three characters of a unique number, prefixed with MyPhone or MyTablet depending on whether the metadata reports EUserInterfaceType.Phone. The project is being renamed to AccuChekConnect. The interface-type enum is becoming UserInterfaceType with Phone and Tablet values, and IApplicationMetadata exposes its UserInterfaceType property with that type. Until this file follows, it references names that will no longer exist, and it won't compile.

I only change the namespace, the using directive and the enum name in the comparison. The phone/tablet choice and the suffix logic stay exactly as they are. Every sibling under Core.Web and elsewhere (DeviceIdentification, WebUtilities, the meter comms code and others) needs the same rename so references line up. The localization assembly also probably needs its namespace moved. A test should confirm that Phone metadata yields the MyPhone prefix and Tablet yields MyTablet, each followed by the last three characters.